Moving a file or folder to a path that differs only in letter case does nothing today. The disk layer treats "a.txt" and "A.TXT" as the same path, so a call to rename "a.txt" to "A.TXT", or a folder "sub" to "Sub", returns without touching the disk. The name on disk never changes, and a rename done elsewhere in the sync is never reflected locally. A case-only move should actually rename the item. A move onto the exact same path should still leave the item alone, and moves between paths that differ in more than case should behave as before.

The same-path guard at the top of each move method calls AreTheSamePaths, and the portable version of that uses StringComparer.OrdinalIgnoreCase. A case-only rename therefore counts as a no-op and returns early. That is why "a.txt" to "A.TXT" leaves the file as it was. The header comment and the doc on AreTheSamePaths both state this case-insensitive rule, so both need rewording.

The obvious fix is to make AreTheSamePaths use StringComparer.Ordinal, so only an exact string match is skipped. That alone is not enough. Once the guard lets a case-only pair through, the Visual Basic helpers take over, and they mishandle it. By my reading, FileSystem.MoveFile treats the other-case path as the same file and keeps both names rather than renaming. FileSystem.MoveDirectory refuses it as the same folder. So in each move method, after the exact-match guard, I check the pair with OrdinalIgnoreCase. If it matches, I call System.IO directly, File.Move for the file and Directory.Move for each of the two folder moves, and return. Everything else still goes through the VB helpers with the same arguments as now, so ordinary moves keep their current behaviour. Changing the helpers' overwrite handling or replacing them everywhere would be a much larger change than this case needs.

The base class relies on AreTheSamePaths for its subfolder tests as well as the guards. Switching to an ordinal match changes how those tests treat paths that differ in case. That probably matters less than the renames, but it still needs a look. Trailing separators still make paths differ, as the doc says, so "/data/x" and "/data/x/" are unaffected. The second folder move has a comment warning that moving onto the same path through WinAPI can trigger protection. The exact-match return stays ahead of the new System.IO branch there, so that guard still applies first.

The existing test asserts that moving "a.txt" to "A.TXT" leaves the file, which is exactly the behaviour being removed. I will rewrite it to pin down three things. A move onto the identical path leaves the file in place. A case-only file move leaves the directory holding only "A.TXT". A case-only folder move from "sub" to "Sub" leaves only "Sub". Comparing the listed names, not just checking that the file exists, catches a helper that keeps both names.